The shared tax-consolidation perimeter values in the CFGIP parameters library have been renamed, so the company file entry screen's tax-consolidation section no longer builds. The dates' editability rule and the perimeter choices offered in the dropdown must keep working under the new names, with the same meaning as before.

The screen does two things with PerimetreIntegrationFiscale. The right on the consolidation dates is raised to RightType.Update only when the perimeter is non-null and is not the parent-company value; otherwise the dates stay read-only. The perimeter picker also has its Params.Perimetres narrowed to three entries: parent company, integrated subsidiary and intermediate company. Both spots still use the old member names, Maison, Filiale and SousFiliale, which the library no longer defines. Alongside this, TypeComptaClient members are being renamed in other files too.

I map Maison to SocieteMere, Filiale to FilialeIntegree and SousFiliale to SocieteIntermediaire, keeping the list order. I rely on the V1 mapping switch, which now lists SocieteMere, FilialeIntegree and SocieteIntermediaire next to SocieteHorsGroupe and TeteDeGroupe. I should confirm against the library that this pairing keeps the meaning and is more than name-matching. With more members in the enum, any non-null value except SocieteMere also grants Update. So the comment above the condition, which still names Maison, Filiale and SousFiliale, needs a look. Tests should check that null and SocieteMere leave the dates read-only, that FilialeIntegree and SocieteIntermediaire make them editable, and that the picker offers exactly those three values in that order.